The mouse-click handling of the skinned tree view tests whether the click lands on a top-level item three separate times, and reassigns the shared rectangle variable in between. This is hard to read and easy to break when edited. The goal is simpler code with unchanged behaviour: the same toggling, the same child tests, and at most one click event per click.

Right now the loop over Nodes checks item.Rectang against the mouse point once to toggle the item's children. It checks it again, negated, to decide whether to walk item.Children, and a third time after first setting rec back to item.Rectang, because the child loop overwrote rec with each child's rectangle. All three checks ask the same question about the same point. The reset of rec exists only to undo the reuse of that variable. I plan to compute the hit once into a local boolean, itemHit, and use it in all three places. Then the reassignment is no longer needed, and the child loop can keep reusing rec without side effects.

The one thing I need to confirm is that toggling children in the first block does not change item.Rectang before the later checks. If it did, a fresh test would have given a different answer. The comments say rectangles come from the last paint, so the toggle probably leaves them alone, but I still need to check the toggle code. A test should click an item's rectangle, a child's rectangle and empty space. It should confirm the same toggling, and that only the expected single event fires, as before.